Reading a linear dimension's properties into an EntityProperties object and then assigning them straight back should leave the dimension unchanged. Nothing currently guards this round trip for dimension-specific settings such as text alignment, style name and height. Regressions there would quietly alter drawings, so it needs test coverage.

EntityProperties has a GetFromEntity method and an AssignToEntity method. For a dimension, I expect the round trip to carry the Alignment, StyleName and Height values across without change. I have not checked whether the assign path resets or defaults any of these. For example, it might apply a style's text height over the explicit 2.5, or fall back to a default alignment. That needs a look in the EntityProperties code. Whatever it does now, this round trip is the behaviour users depend on when they copy properties through a property grid.

The only change is a new Fact in this test class, next to the existing ones. I build a LinearDim on Plane.XY with explicit points and a height of 2.5. I set Alignment to MiddleCenter and StyleName to "Dims", because neither is likely to be a default, so a silent reset would show up. I then read the properties into a fresh EntityProperties and assign them back to the same dimension. The test asserts that all three values are unchanged. I am not creating a "Dims" style in a model, so the test checks only that the stored name stays the same, not that a style with that name exists.